The main-window strings and the application settings are still reached through a `TorbeVan` namespace, even though everything else in the VisuPress application sits under `VisuPress`. The partial classes for PlantaPress and SeatMat connection screens, the file-download selection screens, wait-screen messages, error dialogs and the RSSI streaming-alarm threshold all name `TorbeVan` directly. The resources and settings should be reachable from the application's own `Properties` namespace, so the code is consistent and no longer depends on that unrelated name. The visible text, the threshold behaviour and the screen logic must stay exactly as they are.

At the moment this partial class of the main window gets every user-facing string by fully qualifying it as `TorbeVan.VisuPressMainWindow.<Name>`. That covers the seven-entry `m_arrSOCI_ToolTipLabelClients` array of `PleaseConnect_Text`, the cancel, okay and header labels in `PlantaPress_InitConnectionScreen` and `SeatMat_InitConnectionScreen`, the wait-screen messages for connecting and searching devices, the red "no master selected" description, the file-download selection labels and tooltips, and the read-files error dialog. The RSSI check also reads `TorbeVan.Settings.Default.RSSIThresholdStreamingAlarm`. Sibling partial files do the same, some with a `using TorbeVan;` at the top.

The need is about naming, not behaviour. The generated resource and settings classes should live under `VisuPress.Properties`, like the rest of the project. The designer files and project settings that decide that namespace probably change in the same pass, and I still need to confirm their namespace declarations. Every consumer then has to stop naming `TorbeVan`, or the build breaks as soon as that namespace is gone.

Inside `namespace VisuPress`, writing `Properties.VisuPressMainWindow.X` and `Properties.Settings.Default` resolves to `VisuPress.Properties` with no extra using directive. I prefer that to adding `using VisuPress.Properties;` and dropping the qualifier. A bare `VisuPressMainWindow` or `Settings` reads ambiguously in a WPF project that has other things called Settings, and the qualified form matches how this file already names `TorbeVan.*`. Where other files already carry a `using TorbeVan;`, I switch it to `using VisuPress.Properties;` and still qualify the references with `Properties.`. One thing to check is that none of the partial classes declares a member or nested type called `Properties`. If one does, it would shadow the namespace and the qualified references would bind to the wrong thing.

The logic around these references must not move. The RSSI comparison stays strictly greater-than, so a client whose RSSI equals the threshold still fails, as the nearby comments say. The tooltip array still holds seven identical entries and is still initialised when the field is created. The remove-then-add handler pattern and the wait-screen calls, including the `0` argument in the SeatMat search path, stay as they are.

There are runtime edge cases, because the compiler only catches part of this. A generated ResourceManager finds its strings by manifest resource name. If the designer namespace and the embedded resource's name disagree, the build succeeds but the first lookup throws a MissingManifestResourceException, possibly already in the field initialiser of the tooltip array. Settings are probably also keyed by the fully qualified class name in user.config. Values a user saved under the old name might no longer be read, and `RSSIThresholdStreamingAlarm` would fall back to its default. I need to check how the threshold is normally set and whether that matters. I also need to search the XAML for static references into the old namespace, because they would fail only when parsed at runtime.

A test should load each page and confirm that the resource properties used here return non-empty strings, which proves the manifest name resolves. It should confirm that `Properties.Settings.Default.RSSIThresholdStreamingAlarm` returns the expected value. It should also pin down the boundary: a client RSSI equal to the threshold is rejected, and one just above it is accepted.